The GL loss statement document class can't be consumed through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc. Code that works against those interfaces can't accept a GLStatementDoc, including its ACV, Depreciation, Limit and RCV amount blocks, without knowing the concrete Ixrerio type. Its schema annotations also still use the older vocabulary (dt, element, dt_currency, Recurrance.Optional, SchemaUsage.Attribute), while the schema attribute types now expect the newer terms. The class should implement the statement-document interface and describe its elements and attributes in the current schema vocabulary. Stored data and property behaviour must stay unchanged.

GLStatementDoc derives from XactDoc and exposes four AmountsDoc sub-elements: ACV, Depreciation, Limit and RCV. Each is lazily created in its getter so it is never null, and each setter calls Assign on the existing instance. The remaining properties are plain attributes read through ReadDouble, ReadBool and ReadString and written through Write: Advances, ClaimPayable, DueInsured, NetClaim, the two depreciation figures, Deductible, UserSetValues and UserSetExplanation. Every getter carries a SchemaMethodAttribute written in the old terms. Sub-elements use SchemaType.element with Recurrance.Optional. Attributes use SchemaType.dt, with a dt_ data type and SchemaUsage.Attribute.

Two things need doing. Consumers in Jalterel.Core.Project want to hold an IGLStatementDoc, so the class has to implement that interface. The schema enums have moved to a new naming scheme, so these annotations have to be rewritten in it. The sibling classes GLRecommendDoc, GLCoverageDoc and LossInfoDoc are being brought along in the same way, so I'll follow their pattern.

For the interface, the catch is that its amount properties are typed as IAmountsDoc, while the public properties here return the concrete AmountsDoc. I could change the public return types, but that would break existing callers, and the setters rely on Assign over the concrete type. Instead I'll add explicit interface implementations for ACV, Depreciation, Limit and RCV that simply return the public property. That keeps the public surface intact and still routes through the lazy getter, so the interface view also never yields null. It only compiles if AmountsDoc itself implements IAmountsDoc, which probably happens elsewhere in this same effort and still needs checking. The double, bool and string properties presumably line up with the interface by name and type, so they need no explicit shims. That assumption also needs checking against IGLStatementDoc, and in particular whether it declares setters for the amount blocks, since my shims are get-only.

For the annotations, I'm mapping terms, not behaviour. element becomes Element and Optional becomes ZeroToOne. For attributes, dt becomes Attribute and SchemaUsage.Attribute becomes optional, which matches the siblings. dt_currency becomes type_double, dt_bool becomes type_xbool and dt_string becomes type_string. One loss is that currency becomes a plain double in the schema, so any generator that formatted currency from dt_currency will now see a double. That seems acceptable because the class is marked NoMonetaryCalculations and stores raw doubles anyway. The ACV getter keeps its SchemaNameOverride of "ACV". RequiresReview stays true everywhere, since none of this has been re-reviewed.

The using for Core.Sys.Text looks unneeded, and the GLRecommendDoc change drops the same using. I'll remove it, but confirm the build still resolves every attribute and enum type.

A test should check that a GLStatementDoc can be cast to IGLStatementDoc and that each of the four amount properties returns the same instance as the concrete property, non-null even on a fresh document. It should also confirm that writing an amount through the concrete type is visible through the interface. A schema-level check should confirm that the four sub-elements come out as zero-to-one elements, with ACV still named "ACV", and that the attributes come out optional with double, xbool and string types. Finally, a round-trip of a saved document should show unchanged serialized output, since none of the ATTR_ keys or read/write calls change.